In the print view model, the methods that build the cover page and the two unit-settings pages hold their page controls in local variables named `myWeek`. That name looks copied from the weekly-page code and misleads anyone reading or maintaining the print logic. The locals should be named for what they actually hold. Printed output must not change.

In `CreateCover`, a `PrintCover` instance is stored in a local called `myWeek`, added to an A4 `FixedPage`, wrapped in a `PageContent` and appended to the document. The unit-settings method loops twice and stores each `UserControl` returned by `GenerateUnitInfo(i)` in a local also named `myWeek` before the same page-wrapping steps. Neither local has anything to do with a week. The name was probably carried over from a weekly printing routine, and it makes the cover and unit paths look like copies of the week logic. I rename them to `cover` and `unitPage`. I am not pulling the shared wrapping sequence into a helper, because the task is only about naming and a behavioral refactor would need its own review.

Both variables are method-local. Each one is used only where it is declared and where it is passed to `fixedPage.Children.Add`, so nothing outside these methods depends on the names. Page count and order stay the same, including the cover page and the two unit pages in order 0 then 1. There is no new behavior for a test to pin down. A quick check that the document still builds with the same number of pages is enough.